When a project area is created with the create-project form, the new feature is stored as bare geometry. It has no start/end time, so the layer's current-data filter likely hides it. It is not selected, and the user gets no chance to give it its 工程编号, 工程名称 and other attributes. Later tools that look projects up by number, such as 按工程输出GIS's project picker, therefore cannot find it. The wanted outcome: a created project is current data, is selected on the map, and opens straight into attribute editing.

Today simpleButton_Creat_Click gets the feature class named m_FeatureClassName from the SDE workspace and creates a feature with m_Geometry as its shape. It stores the feature and closes the form. Nothing sets the versioning fields, so the new row probably sits outside the "current" time window. Nothing selects it or asks for attributes either. I'll call ZenroZo.CydeTix.Common.StartFeature on the feature before Store, which stamps p_starttime and the current end time. StartFeature uses m_CurEditTimeStr, and outside an edit session that is probably null. So StartFeature itself has to fall back to the server's current date when no edit time is set. Putting that in Common keeps other callers consistent, rather than special-casing here. After storing, I fire FireCurMapVersionTimeStrNeedRefreshEvent so the map's version time refreshes and the feature shows. Then I clear the selection and select the feature on the layer from GetSDELayer. Last, I open frmGHEditFeatureAtt, owned by the main frame, and init it with that layer, before closing the create form.

The test should draw the area across known water lines. After creating it, it should find the frmGHEditFeatureAtt window, set 工程编号 in its grid, and close it. Then a layer search by that 工程编号 must return the feature, which proves both the current-data stamping and the attribute write. If GetSDELayer can return null when the layer isn't loaded, that still needs a look.